The multiplayer leaving paths are only checked against a faked world. The lost-connection case builds a battle by hand and sends OnConnectionFail with a default cause. The back-button case, and the matching cases alongside them, run on mocked replies and a hand-made room. None of this shows that the real two-player flow records a real disconnect, or that leaving the lobby is seen by the other player. I want these behaviours checked with two live hosts on the served data. The dead-and-full-servers case should go through the real menu and wait until the failure is shown.

The leaving tests today stand on scaffolding. Leaving_ALostConnectionIsRecordedWithTheBattlesRoomAndQuest builds a PffmpManager with Battle(), calls InitBattleStart and SetActiveClient itself, and sends OnConnectionFail with default(DisconnectCause). So it pins "C:0", a cause no real drop would give. Leaving_BackFromTheLobby and the two Matching tests go through Lobby() and CoopMenu(), which hand-set MenuCommon, MasterData and canned replies ("room7", master "3"). They also come with helpers like Tap and WireRow that nothing else uses. They prove the code reacts to the fakes, not that two clients agree.

The file already has the pieces for a real run. OtherHost drives a second process through the ToLobby steps, ServedToLobby puts this process on the served JSON, and the existing job test gets both players into a room and into the quest. I mean to fold the leaving checks into one job test on that path and drop the faked tests and their helpers. The job runs in order: leave from the lobby, check the report and that the master asked for the room's members, match again, get both ready, reach Opening with the message queue running, then have the other host quit. The log should then hold the real cause, ";E:1;C:DisconnectByServer", with "room1" and quest 101 from the served data. The phase part is not fixed, so I only assert that it starts with "P:".

ServedToLobby has to split. The dead-and-full-servers test should use the served files plus its own get_master_url reply and walk the real menu. Since it never joins a room, the trailing wait for PhotonNetwork.inRoom cannot stay in the shared helper. I make Served() and ToTheLobby() separate and let each caller wait for its own end state. The lobby tests wait for "Contents1/goPartyData". The failure test waits for "UtilityWindow", which is better than counting ten frames and hoping. It also sets ExtraLocalPlayers to 0 so no second local player is faked in.

Do() waits on MainMenuScript.BodySceneChangeFlag. The ToLobby steps start before the main menu exists, and that static probably means nothing there and may be left over from an earlier test. I only honour it while the MainMenu scene is loaded. The rest of the idle check stays: no request in flight and the target object present.

OtherHost needs two things. The first is a way to quit on demand mid-test, so Quit() holds the "quit" write and the 10-second wait-then-kill. Dispose calls Quit only if the process has not exited, so a host already stopped is not written to again. The second is a blocking wait for the other host's output, because seeing that the master drops the leaver and sends multiplay/check happens in the other process. WaitFor polls Printed for up to 30 seconds and fails with the text it was waiting on.

Ordering and ports matter. The other host must run its steps first so it serves the cloud and owns the room. I assert this process is not master client, so the leaver is the non-master, which is the case the report fields cover. PhotonPort.UseAFreePort keeps this run off a port a previous test's server might still hold. The test should pin down the disconnect request's room_id, master_id and player_id, and that this process is no longer connected. After the battle drop it should pin the log's cause, room and quest, read from the manager's own log path once the connection is gone.